The HTMLayout element events (onMouse, onKey, onFocus, onTimer, onSize, onControlEvent, onScroll) cannot be subscribed to in the normal C# way, with += and -= on an Element. The element event provider has the subscribe and unsubscribe logic but is not reachable through the event interface. Wire it up so element events can be subscribed through that interface.

This class already has add_onMouse/remove_onMouse and the matching pairs for the other six element events. They hold the real work: connecting to the parent's connection point, which the constructor leaves until the first subscription, and tracking the sink. The event interface that the provider is registered for declares these as C# events, though. C# does not match plain methods named add_X to an interface event, so nothing ties the two together. I implement each of the seven events explicitly on _IElementEvents_Event, with add and remove accessors that only forward value to the existing methods.

I choose forwarding over rewriting the methods as events, so the lazy connection logic stays in one place. Explicit implementation also keeps the events off the class's public surface. The class's base list must name _IElementEvents_Event, which still needs a check. Removing a handler that was never added depends on what remove_ does, so that needs a look too. A test should show that += on an Element reaches add_onMouse and that -= reaches remove_onMouse.